Choosing Chinese as the interface language, from the Settings menu or as the saved startup language, does not work. The culture name it uses is not a valid Chinese culture, so the switch fails. Chinese should set the Simplified Chinese culture, switch the interface, and show the Chinese menu item as checked.

Right now the Chinese branch of the startup language switch and the menuItemSettingsLanguageChinese_Click handler both build a CultureInfo from "cn-CN". "cn" is not an ISO 639 language code. Chinese is "zh", so this name is probably rejected by .NET, or at best does not match a real culture. The check-mark logic compares the current culture name against the same "cn-CN" string, so it carries the same mistake. The fix is to use "zh-CN" in all three places. The culture that gets set and the case that ticks menuItemSettingsLanguageChinese then agree with each other.

Mapping "cn-CN" onto "zh-CN" through some alias would only hide a wrong name, so I'd rather not. I should check whether the resource files for Chinese are named with "zh-CN". Otherwise resource lookup still falls back to the neutral language. A test should select Chinese, then assert that CurrentCulture.Name is "zh-CN" and that only the Chinese menu item is checked.